When Bluetooth discovery finishes, the app tries to connect to each device it found on the discovery-finished broadcast, and each attempt blocks. With several devices found, or slow ones, the UI freezes until every attempt is done. The connect attempts, and the restart of scanning when none succeeds, should happen without holding up the main thread, and the scan state should stay accurate.

Today the ActionDiscoveryFinished branch sets IsScanning to false and then loops over `devices`, calling `bluetoothService.TryConnect` on each in the order found until one succeeds. Afterwards it clears the list and, if nothing connected and the service is still activated, calls `StartDiscovery`. A broadcast receiver runs on the main thread, so each blocking connect stalls the UI. I'll move the loop and the restart decision into a `Task.Run`. The loop can't keep reading `devices`, because that list is cleared right after the task starts, and an ActionFound in the next round could add to it mid-loop. So I take a snapshot with `ToArray()` before starting the task and iterate that. The clear stays on the main thread, so the next round still starts empty.

The restart now runs only after all the attempts have finished, and it happens off the main thread. When I restart there, I also set IsScanning back to true so the flag doesn't read false while discovery runs. The IsActivated check happens after the attempts, so a service turned off meanwhile won't restart scanning. If a connect attempt is still running, the outcome goes on to the bonded devices. Thread-safety of TryConnect and the IsScanning setter probably needs a look. A test should confirm the discovery-finished handler returns at once, that connection still stops at the first success, and that scanning resumes when all attempts fail.